When I type a client name that doesn't exist into a new Want and answer Yes to creating it, the client form should open with that name filled in. After I save it there and close the form with Cancel or the close button, the Want should be linked to the new client. Today the saved client is treated as cancelled, so the lookup never picks it up.

Right now OnEditFormClosing only clears e.Cancel once the dirty prompt or save succeeds. It leaves DialogResult alone. OnCancelBtnClicked deliberately makes the close button count as a cancel, and closing through the window chrome probably ends up as Cancel too. So a user who saves a new record and then dismisses the form hands the opener a non-OK result. The opener then assumes nothing was added. Any caller that keys "a new record exists" off DialogResult.OK, like the client lookup in the Want form, loses the record.

I'd rather not special-case the cancel button, because the form can close in several ways. I'll remember that a new item was saved: set a field at the point where the save path adds the new object to the master collection and switches CurrentMode to SingleEdit. Then in the closing handler, once closing is allowed, force OK. Abort means the form is closing to delete, and the opener must not take a deleted record, so it stays. A failed save or a cancelled prompt still cancels the close, so the flag doesn't matter there. Edits of existing records never set the flag and behave as before. The doc comments on the closing and cancel handlers need updating.

The Want form also has to subscribe to AddNewClientClicked. It should create the client with the typed name, open it through NewClientFromCopy, and report NewClientAdded only on OK. A test should type an unknown name into a new Want, check the client form shows that name, save it and press Cancel. Then it should assert the saved Want's Client is that new client.